The player dump in this test currently expects the second player line (at pos 0.47 with sprite 1_9) to end right after the sprite, with no box info. The dump output is changing so that line also carries box data. The assertion needs to match that output and keep pinning down the frame.

The test splits the output into lines containing "Player(Clone)". It expects the first and third lines to end with "box=" followed by two non-space tokens. The middle line is anchored to end immediately after sprite=1_9. That made sense while that frame printed no collider box. The dump is probably being changed so every player line reports its box, and then the anchored pattern for player[1] would fail.

I keep the exact position (2, 0.47) and the exact sprite 1_9. I only extend the tail to the same "box=\S+ \S+$" form the neighbouring lines use. That way the test still pins down which frame is shown, and also checks that a box is reported for it. I don't loosen it by dropping the end anchor. The anchor is what would catch extra trailing fields. A related test in another file is similarly being tightened to match a single line with an exact start.